Calls into the diagnostics cloner and logger in the comparison code use unreadable method names, so nobody can tell at a glance what they do. Wanted: the calls read as what they are — fetching recorded entries, fetching entries since a point, and discarding entries — so the logic is maintainable.

Today the comparison code calls Diagnostics2.Cloner and Diagnostics2.Logger through members with opaque names such as x5d435f0fe59befef, xcdfa70a97ff7bec2 and xc3697e5a81447718. From how they are used I can infer their roles. The first returns the recorded entries, and LastOrDefault is taken on the result to decide whether the generic LogError is suppressed. The second takes start and returns the entries recorded since then. The third receives those entries in the finally block before the RangeCondition is built. I am giving them descriptive names: GetEntries, GetEntriesSince and DiscardEntries. The call sites keep their arguments and flow exactly as they are, so nothing about behaviour changes here.

The renames have to be made where these members are declared, on the types behind Diagnostics2.Cloner and Diagnostics2.Logger. Every other caller in the project needs the same update, and I still need to search for those. I am not using wrappers or aliases, since keeping the old names around would leave the opaque calls in place. A build is the main check. Beyond that, the existing tests should still pass. One case worth pinning down is that a RangeCondition still carries the entries gathered since start. Another is that the duplicate-error suppression still triggers when the last entry's Summary starts with the specific message.